The loop that turns address book items into contacts casts each item twice and carries two variable names for one object. A comment even admits they are the same. This is confusing to read. The loop should use a single, clearly named variable, and behavior should stay exactly as it is.

Right now the foreach already types each element as SyriFen.PIM.IAddressBookItem under the name abSearchItem and checks it for null. Inside that check it then does an `as` cast to the very same interface and stores the result in abItem. The comment above that line concedes it is the same object. Since the cast target matches the declared loop type, the `as` cannot yield null or anything different, so the second variable adds nothing. I'll name the loop variable abItem directly and drop the redundant cast and its comment.

Renaming to abItem rather than keeping abSearchItem means the rest of the body, which presumably refers to abItem when filling the new Contact, needs no edits, though I should check that nothing below still uses abSearchItem. The null skip stays. A test converting a list with a null entry and some real items should give the same contacts, count and order as before.